The UI test classes have two failure modes. If one leaves windows open, they carry over into later classes. If a modal dialog never gets dismissed, the whole run hangs. Every test class should start guarded against stuck dialogs and close its leftover windows when it ends, so a stuck dialog shows up as a failure rather than a hang.

This test class sets up a temp directory in its constructor and opens connections. Its Dispose stops the Closer timer and closes CNmain and CNsys. Nothing closes forms a test leaves open, apart from whatever Closer catches while it runs. A modal dialog that Closer doesn't handle blocks indefinitely. The other test classes share this setup, so I am putting the fix in one shared helper rather than growing each class's own Closer.

In the constructor I first call a guard. The guard starts one process-wide watchdog that closes any modal form that has been waiting for 8 seconds or more. The close is posted to the form through BeginInvoke, because the watchdog timer runs off the UI thread. In Dispose, before anything else, I close and dispose every open form except Frmmain, since Frmmain is probably still needed by later tests. The same two calls go into every test class. A test should check that a deliberately unanswered modal ends in a failure instead of a hang.